The tests in RunTests look up scene objects through a one-letter helper, `O("...")`. The name says nothing about what it returns, and it is easy to confuse with a zero or a stray variable, especially where several calls sit in one line. Anyone reading an assertion has to go find the helper before they understand it. I'd like the lookup helper to have a descriptive name and a short doc comment. The comment should say that it returns the object with that name from the most recently built level, whether that object is active or hidden. Test behaviour must not change.

Today the test class has a static helper `O(string name)` that returns `Scenes.objects[name]`. Almost every test calls it, often many times in a single assertion, as in `O("two").activeSelf || O("three").activeSelf || O("four").activeSelf`. The helper works fine. The trouble is readability. A bare `O` looks like a zero or an anonymous object and gives no hint that it is a dictionary lookup by name into the scene registry.

The helper's behaviour also has two points worth stating. It goes through `Scenes.objects`, not `GameObject.Find`, so it still returns objects that are inactive. Several tests depend on that, because they assert `activeSelf` is false on things like "chainsawlabel", "zone" and "bow". Tests also call `Arena(n)` more than once and then look objects up again. So the lookup resolves against whatever level was built last. That seems to be how `Scenes.objects` gets filled, but I should check how `Scenes` resets it between loads before I write it down as fact. Both points belong in a doc comment, so nobody swaps the helper for `GameObject.Find` and gets nulls on hidden objects.

For the name I'm choosing `Named`. Calls then read naturally: `Named("zombie").transform.position`, `Scenes.Touch(Named("chainsaw"), Named("zombie"))`. I considered `Find` and `Get`. `Find` suggests `GameObject.Find`, which is exactly the inactive-object behaviour this helper avoids. `Get` is too generic. A longer name like `SceneObject` would make the dense boolean assertions noticeably wider. `Named` is short and still descriptive. I'm keeping the body as a plain indexer, so a missing key still throws instead of returning null. I think that is the right failure mode for tests, because a typo in an object name shows up at once.

This is a pure rename. Every call site in the file has to move together. That includes the other static helper `ShownGuns`, which reads `O("armor")`, and the end-scene test, which looks up "gameend" after `Scenes.Load`. Values that tests capture into locals, like `zombie`, `saw`, `arrow` and `dog`, stay as they are, and only their initialisers change. The rename also keeps the re-lookups after a second `Arena` call, for example `O("arrow")` in the bow test and `O("chainsaw")` in the chainsaw test. Those re-lookups are deliberate, because the earlier references point at the previous level's objects. I'll keep the helper `static` and private to the class. I should confirm that nothing outside this file calls `O`. It's private, so nothing should.

There are no edge cases in the logic itself, since no behaviour changes. The risk is in the mechanics. A sloppy search-and-replace on `O(` could hit other identifiers ending in a capital O. I'll replace only the standalone helper calls and check that `Object.Instantiate(O("Tracer"), ...)` becomes `Object.Instantiate(Named("Tracer"), ...)` with the outer call left intact.

No new test is needed. The existing suite is the check: every test should compile and pass exactly as before, with `PlayerLoop.errors` still zero where asserted. If any test changes result, the rename touched something it shouldn't have.